Rewriting a paragraph with the set_paragraph_text tool runs the fitting step straight against the document. It does not first make sure the document is open, block user input, or apply write protection. The user or another edit can then change the paragraph mid-write. The tool's edits should be guarded like other writes.

Right now the tool handler wraps a direct `native.FitParagraph` call in `WithUndoBlock`. It passes the text, the optional parsed colour, `colorHead` (true only when `colorScope` is "all"), `maxLines`, `answerStyle` (only when no colour is given), `keepCommon` (default false), `hangingIndent` (off only for `indent` "none") and the alignment request. Nothing around that call takes the input lock or the write protection. I could add locking in the pipe server itself, but the service is where the document-level guards belong and where other tools can reuse them. So I'm routing this call through a service entry point that runs the same fitting inside the lock and protection, and leaving the undo block wrapping unchanged.

The new entry point also takes an expected-text argument, probably so the write can refuse a paragraph that has changed since it was read. The rest of the argument list still needs a look to make sure that value is supplied from the tool's arguments. Tests should pin that the argument mapping behaves as before, that the undo block still covers the paragraph, and that a stale expected text is not written over.